Almost every test class carries its own private copy of the same helper that lists the plan's walls. Some copies return an array and some return a list, and Click, Key, Tap and Drag are copied around the same way. The copies drift apart and clutter the test files. The tests should share one definition of these helpers so that wall listing and input behave the same in every class.

Each test class defines a static Walls() that walks Wall.ForEachWall from null until it returns null and collects the walls. In SelectionMenuTests and SketchGapsTests the copy returns Wall[], and the other classes return List<Wall>. HolesAndDragsTests also keeps its own copies of Click, Key, Tap and Drag, and SceneFilesTests its own Click. These are probably meant to live on AppRun, which the tests already call as AppRun.NoException. I'd rather put them there and bring them in with using static AppRun in each class than add a base class. The classes are plain [Collection("Host")] classes, and a using directive leaves their shape alone.

The shared Walls() should return a list, because most callers index or count it that way. Where a class had the array version, Walls().Length becomes Walls().Count. Assert.DoesNotContain and the LINQ First calls work the same on a list. Once the local copies are deleted the names no longer clash with the imported ones, but any class that keeps its own Click or Walls would silently shadow the shared one, so I need to check for that. Each class's Step counts after input, 30 and 200, probably have to carry over unchanged into the shared versions. The existing assertions, such as three walls after deleting the north wall and four after curving the south one, should still pass and are the check on the move.